The CreateParameter overloads in the converter interface each store a freshly built Parameter in a local variable only to return it on the very next line. The TrackIt data model's GetHashCode does the same with its hash. This is pure noise and makes these small factory and hash methods harder to scan. The wanted outcome is tidier code: each of these methods returns its result directly, with no change in behaviour.

Right now each CreateParameter overload builds a type object, sets Unit when a unit is passed, then builds a Parameter and assigns it to l_oParameter before returning it. The local serves no purpose. It is never inspected, changed or logged between creation and return. The same pattern appears in the Parameter class's GetHashCode in the TrackIt data model, where a hash local is computed inside the unchecked block and then returned. None of this is a bug. It is clutter, repeated across several near-identical methods.

My plan is to return the constructed value directly in each spot. I keep the expressions exactly as they are. In particular, the nullable overloads still dereference p_oValue.Value, so a null argument still throws InvalidOperationException, which matches the existing comment. The hash stays inside unchecked so overflow behaviour does not change, and it still hashes Value alone, with null treated as an empty string. I leave the overloads separate instead of folding them into a shared generic helper. That would be a larger refactor than this cleanup calls for, and it could shift how the overloads are resolved.

Because behaviour is meant to be identical, the checks are the existing ones. A Parameter created through each overload should keep its type, unit and value. The nullable overloads should still throw on null. Equal Values should produce equal hash codes, and a null Value should hash the same as an empty string. The other files in this sweep probably follow the same pattern, but they still need a look.